When a director's name has three parts, such as first, middle and last, the middle part is saved as the last name and the last part as the middle name. Two-part names already come out right. Three-part names should map correctly so director records show proper names.

The director's name comes from SubValues[1]. Two spaces are appended before splitting on a single space, so DirName always has at least three entries and none of them is null. The null checks therefore never fire. The code puts DirName[1] into DirectorLastName and DirName[2] into DirectorMiddleName. That only works when there is no middle name. "First Middle Last" ends up with the last and middle names swapped.

The split always yields at least three entries, so I can use whether DirName[2] is empty to decide. If it is empty, DirName[1] is the last name and the middle name is empty. Otherwise DirName[1] is the middle name and DirName[2] is the last name. For a single-word name, the last name becomes the title-cased empty string. I still need to check that clsVersion.ToTitleCase handles an empty string. Doubled spaces and names with four or more parts are still split crudely. Tests should cover one-, two- and three-part names.